When an object that already holds FVDimensions or MemberRoomLocationIDs entries is re-read from XML whose count attribute is 0, the old entries stay in the arrays. That happens because no element node is written for an empty array. After reading, the object should match the XML exactly, so a zero count has to give empty arrays. Reading should also not fail when the root or the array nodes hold comments or text in between elements.

Right now the attribute loop sets only _FVDimensionsCount and _MemberRoomLocationIDsCount. Its own comment says the arrays are resized later, when their element node is read. Inside those element branches there is a resize to the count, as the unchanged lines there show. When the count is 0, though, the writer emits no element, so that branch never runs. A reused instance then keeps its previous FVDimensions and MemberRoomLocationIDs, and they disagree with the count just read.

I'll resize each array in the attribute case itself, right after the count is parsed, and only when the length differs. The length check skips a needless allocation when the size is already right. I'll keep the resize in the element branches; with equal lengths it doesn't fire again, so entries aren't reallocated twice. I'll reword the old comment to match. A fallback such as clearing the arrays whenever no element is found would need extra bookkeeping after the loop. Tying the length to the count where the count is parsed is simpler.

Separately, both the outer loop and the two inner loops iterate Nodes() and cast each one to XElement. A comment or whitespace text node would throw an InvalidCastException there, so I'll switch all three to Elements(). Tests should re-read XML with a count of 0 into a populated instance and expect empty arrays. They should read a nonzero count and get arrays of exactly that length, and read XML containing comments inside both the root and the array nodes without an error.